Entities misbehave in three ways. When an entity lands on several blocks at once, the landing height can ignore the first collision box of every block after the first, so it may sink into or snag on such blocks. The per-frame and per-step updates over all entities ignore the delta they are given. Entities marked for removal are never removed from the world. Each of these should behave as its caller expects.

In the vertical collision resolution, both the upward and downward cases start `maxY` at 999. They seed it from `collisionBounds[0]` of a block under some condition, which the comment suggests is probably only the first hit block. Then, for every block, they scan the bounds from index 1. So for any hit block other than the one that seeded `maxY`, the top of its first bounds is never compared. Starting the scan at 0 in both places covers every bounds of every hit block. Re-checking the seeding block's first bounds does no harm, because the comparison is strictly greater than. I keep the seeding as it is and only widen the loops, and I update the comment to match.

The two static "all entities" update methods take a delta but pass `Time.fixedDeltaTime` to `CustomUpdate` and `UpdateEveryFrame`. For the per-frame path that value is plainly wrong, so both should forward `delta`. `DoAllEntityRemovals` creates an empty list and then loops over it, so nothing is ever removed. Filling it with the entities whose `shouldBeRemoved` is set fixes that, and snapshotting with `FindAll` avoids changing `World.entities` while looping over it. I still need to check that the rest of that loop really removes each entity from `World.entities`. A test should subclass `Entity` to record the delta it receives. It should assert that `UpdateEveryFrameAllEntities(0.05f)` delivers 0.05, and that after `Remove()` and another update the entity is no longer in `World.entities`.